In the BitConverter branches of the Vector3 and Vector2 array-to-bytes conversions, the local variables have meaningless names ("pepe", "world"). Anyone reading the serialization code has to guess what they hold. They should have descriptive names that say what they contain. Behaviour must not change.

When WithBitConverter is set, both conversion methods loop over vectores. Each element goes to toBytes, the resulting array is appended to a List<byte>, and the list is returned via ToArray. The logic is fine, but the list is called pepe and the per-vector array is called world. Neither name says anything about the contents. "world" is actively misleading, because it suggests world-space coordinates when the value is just the serialized bytes of one vector. The other locals in these methods use Spanish names like vectores, Longitud and floatsG. So I'll keep that style with listaBytes for the accumulator and bytesVector for each element's bytes. I won't switch the file to English.

The rename is purely local to each method, so no callers are affected. The two blocks are the same, and I could fold them into a shared helper. I'm holding off on that to keep this change rename-only. A test should check that both methods still return the same byte sequence, in vector order.